Pooled floating world-text popups drift faster and linger for shorter times the more often they are reused. Each reuse compounds the speed modifier onto whatever the previous use left behind. Every popup should move and fade according only to the speed modifier of its current setup.

In SetUp, regularTextAceleration is multiplied by speedMod and timeBeforeFade is divided by speedMod. Neither value is reset first, so a pooled instance keeps the result of every earlier SetUp call and the effect compounds. The existing comment even admits this. fadeTime does not have the problem, because it is reset to 2f before being divided. I will apply the same pattern to the other two fields: set regularTextAceleration to a base of 0.08f times speedMod, and timeBeforeFade to 1f divided by speedMod. I am assuming 0.08f and 1f are the intended defaults, so I should check the field initializers before hardcoding them. Another option is to store the base values captured in Awake, as baseTextSize and baseScale already appear to do. That would avoid literal duplication, but it adds fields, and fadeTime already uses a literal.

speedMod of zero was already a division hazard and stays one. A test should call SetUp twice on the same instance with different speedMod values and assert that acceleration, timeBeforeFade and fadeTime depend only on the second call.